The task status update response cannot carry company codes above the range of a 16-bit integer. Its company code field is typed as short, while company codes are stored as ten-digit numbers. Larger codes overflow or get rejected. The response should hold any valid company code, as the sequence number already does.

Right now the TareaFila item of SDTAtualizaTarefaConectorRetorno declares gxTpr_Empcodigo and its backing field gxTv_SdtSDTAtualizaTarefaConectorRetorno_TareaFila_Empcodigo as short. The task-state procedure binds EmpCodigo as a Decimal(10,0) in its TNUC021 statements, and uses an Int64 auxiliary (AV26AuxEmpCodigo) to lock the row. So any company code past the short range cannot be echoed back in the return structure. Filsecuencial is already long. I am widening EmpCodigo to long to match it, not to decimal, because long comfortably covers ten digits and keeps the two key fields consistent.

The XML/SOAP element name stays EmpCodigo, so the wire shape is unchanged. Only larger numeric values become possible. I still need to check that anything assigning into this property compiles without narrowing, including the procedure and any JSON mapping. The input SDT's Empcodigo probably needs the same widening. A test should round-trip a code well above 32767, up to a ten-digit value, through serialization and back.